References to the NBA and NCAA competition constants are written out with the full LibCONSTANTES.Competitions.Competitions_CONSTANTES prefix in many conditions across the services and UI. This makes long conditions hard to read. They should use the short class name, with no change in behaviour.

In this match file, the check that skips competition 71 in its early phases compares competition.Id against LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NCAA. The check also tests statistiquesJoueur.IdPhase >= 2 and whether the team is the manager's own. The fully qualified name pushes a line that is already long even further out. I want to add a using for LibCONSTANTES.Competitions and shorten the reference to Competitions_CONSTANTES.ID_NCAA. The same treatment applies to the other files that test ID_NBA or ID_NCAA. I would rather do this than alias the constants locally or copy their values, because the constants class stays the only source.

The logic must not change. The condition keeps its three alternatives and their order, and only the qualifier goes. The risk is name ambiguity. This file already aliases Positifs and Negatifs, and the new using sits right after those aliases. I should still check that no other imported namespace declares a Competitions_CONSTANTES type. A build that compiles cleanly is the real test, and the existing match-simulation behaviour should stay as it is.